The factory methods that build CLAs_cls from sub-action settings XML store the new object in a throwaway local (v_foo, res, TmpRetCLAs) only to return it on the next line. Clean this up across the command tools so the code reads directly, with no change in behaviour.

In this namespace the method reads SubActionSettings_cls from the settings XML resolved against CLAGlobal.Instance.JobRoot_DP. It wraps ParamListOfStringGet().AsReadOnly() in a CommandLineArguments, constructs a CLAs_cls from it, assigns that to v_foo, and returns v_foo. The local adds nothing. The name v_foo is unclear, and the same pattern appears in the JobControl_2018_10 and PSP2TC_2019_04 variants under different names. Returning the constructor call directly is the minimal cleanup. It keeps the fully qualified type name, so which CLAs_cls is built does not change.

Construction order and arguments stay the same, so exceptions from reading settings or parsing arguments still surface exactly as before. No debugging aid is lost, because nothing reads the local except the return on the next line. Other tool folders probably have the same idiom and are worth a look. Existing tests of argument parsing should pass unchanged, since only the local is gone.